Find Drive refuses to scan when the chosen network adapter has an ordinary mask such as 255.255.255.0. It shows the "cannot discover" message and returns. Users on typical class C LANs therefore cannot locate their drive. Any mask that leaves the whole last address part to hosts should be accepted.

Right now the find-drive handler lets the scan go ahead only when `networkDialog.HostNetMask` starts with "255.0.0". Any other mask shows the CannotDiscovery message box and returns. That is backwards for the common case: 255.255.255.0 is refused, though it is exactly the shape the scan handles. The scan covers host numbers 1 to 254 under the host's first three address parts, so the mask only needs to leave the whole last part to hosts. A plain `EndsWith(".0")` check states that directly. It accepts 255.255.255.0, 255.255.0.0 and 255.0.0.0 and refuses longer masks like 255.255.255.128, where the scan would walk outside the subnet. Parsing the mask into bits would be more general, but the scan itself only ever sweeps the last part, so that extra precision buys nothing here. I'll add a comment explaining the rule.

For the test, I'll reuse the loopback adapter choice. After choosing it, I'll overwrite the selected entry in the dialog's `hostAddresses` with 127.0.0.1 and 255.255.255.0, so the check sees an ordinary mask. I'll answer Yes on `DriveDiscoveredForm`. The test asserts that clicking `bt_FindDriver_Click` opens `NetworkInterfaceDialog` and then `DriveDiscoveredForm`. That pins down that the drive is found, with no early refusal in between.